The GUI manager keeps its menu selection state in numbered fields (previewIndex1, previewIndex2, previewIndex3, previewIndex5). Nothing in the names says which one is the chosen form, inventory slot, attack or hint. Readers have to rely on a doc comment on the character screen, or trace how each field is used, before they can touch the skill tree, tooltip or hint code. This invites mix-ups, such as passing the attack index where a form index is expected. The selection state should have self-describing names everywhere it is used. Menu behaviour must stay exactly as it is.

In the skill tree drawing code, previewIndex1 is the form whose tree is being shown. Every purchase goes through PlayerManager.Get().AcquireSkill(this.previewIndex1, skillNode.identifier). Clicking an owned active node sets previewIndex3 from GetAttackIndex2(this.previewIndex1, skillNode.valueText). The tooltip code passes previewIndex1 to PlayerManager.GetTransformation and GetAttackDataForCreature to look up the node and its attack data. On the character screen, the summary comment has to spell the mapping out: previewIndex1 is the form, previewIndex2 the inventory slot, previewIndex3 the attack. The hints screen uses previewIndex5 as an index into the full hints array, with -1 meaning nothing is selected.

The problem is naming, not logic. The numbers carry no meaning. The calls that take a form index and the ones that take an attack index look alike at a glance. Nothing would stand out if someone wrote previewIndex3 where previewIndex1 belongs. I want the names to state their roles: selectedForm, selectedInventorySlot, selectedAttack and selectedHint. Once they do, the line in the DisplayCharacters summary that explains the numbering can go. The comment about the passive range starting at 100 can then refer to selectedForm directly.

I could leave the fields alone and add comments at each use site, but that spreads the same explanation over dozens of places and still leaves the bare numbers in the code. I could also group the selections into one small state object. That is a bigger structural change than I need, and it would alter every access pattern. A straight rename keeps each read and write identical and only changes what the field is called, which makes the change easy to review.

The rename has to be complete and mechanical. The declarations need the new names. So does every partial class file of GUIManager that reads or writes these fields, including the skill tree, tooltip, character screen and hints code, plus any other screens I find with a project-wide search. I will not touch the semantics. Strip positions past the active list still map to index + (100 - transformations.Length). Choosing a new form still resets the slot and attack to 0, and a failed click still resets the attack to 0. The hint still uses -1 as "none". I also need to check whether these fields are public or serialized on the MonoBehaviour. If they are, Unity stores values by field name, and a scene or prefab holding non-default values would lose them. In that case I would probably keep the old serialized names as aliases. Because they look like runtime UI state, this is likely a non-issue, but it still needs a look.

If any other class reaches into GUIManager for these fields, for example to reset the selection when the menu opens, it has to be updated too. The compiler will flag it if the old names disappear. Comments that mention the old names should be reworded, or they will become stale pointers.

Since behaviour should not change, a test should check observable outcomes. Buying a node in the tree acquires the skill for the form highlighted on the strip, and that includes a passive form in the 100+ range. Clicking an owned active node selects that attack for the same form. The tooltip shows the cost and damage of the previewed form's attack. Switching forms resets the slot and attack to 0. The hints page draws nothing until a hint button is pressed, then draws that hint.